The list components in the data library, starting with Bracket List, no longer build against the current Grasshopper2 SDK. The SDK renamed its rank, access and requirement values, and it changed how parameters are registered and how twigs turn into pear arrays. I want Bracket List, and the sibling list and order components, brought up to date so the library compiles again. Each component should behave exactly as before: the same inputs, defaults, outputs and results. These components are rarely used, so they should sit in the SDK's least prominent rank.

Bracket List takes an optional Prepend item, a required List and an optional Append item, and returns one bracketed list. Today its constructor uses Rank.Q30_Tertiary. AddInputs chains three AddGeneric calls fluently with Access.Item or Access.List and Requirement.Required or Requirement.Optional, and the output is declared with Access.List. In Process, whenever at least one bracket value is present, the twig goes through ToPearArray() with no arguments before Append and/or Insert. There is also a leftover IoId alias for GrasshopperIO.IoIdAttribute. The updated SDK replaces those names: Access.Twig, Requirement.MustExist and MayBeMissing, and Rank.Obscure. ToPearArray now takes a ToArrayMethod argument, and the chained style after Set probably no longer returns the adder.

I'll map each old value to its new counterpart rather than rethink the component. List becomes Twig on both the input and the output. Required becomes MustExist and Optional becomes MayBeMissing. Q30_Tertiary becomes Obscure. I'll rewrite AddInputs as a block with one statement per parameter instead of trying to keep the fluent chain. The default on the list input stays { "Banana", "Cherry", "Dewberry" }.

For ToPearArray I'm passing ToArrayMethod.Always. My reading is that it guarantees a fresh array rather than possibly handing back storage the twig still owns, and that matters because Append and Insert then produce the output. That reading is an inference, and I want to confirm it against the SDK. The branch order stays the same, including appending before inserting at 0. As the comment says, a three-item list then becomes five, with the new values at 0 and 4. The IoId alias is unused, so it goes away.

The same migration applies to Insert Into List, Fragment List, Swap Items, Expand and the rest of the family. Each gets the same renames, and some also need a dropped Properties import or a using static for Grasshopper2.Maths. A test should check the following on the default list: prepend alone gives a leading item, append alone gives a trailing item, both give five items with the values at 0 and 4, and the original input twig comes out unmodified. It should also confirm that leaving Prepend or Append unconnected is still accepted.